The tutorial quest category is written as the bare number 999 in many places across the battle and menu code: tutorial setup, revenge HP, skip button, replay. The intent is hard to read, and the copies could drift apart. Give this value one shared, named definition that all these places refer to.

In this file, the revenge HP block calls SetRevengeHp only when three things hold: the tutorial phase is NONE, QuestInfo.category is not 999, and GvG mode is off. The same 999 shows up in the battle manager's tutorial and option checks, in BattleRoot's player and card setup, in BattleTutorialMix's exit and skip-button logic, and in the two places that set the category (BattleDummyRoot and OtherMenuTop's replay button). Nothing ties these copies together. If someone changes one and misses another, a tutorial replay could get revenge HP or the wrong exit path. So I'll add a constant, QUEST_CATEGORY_TUTORIAL on Global, and make every comparison and assignment use it.

Behaviour must stay identical. The constant has to equal 999, and each == or != has to keep its sense. Comments that say "category 999" can stay, since they still describe the value. A quick grep for leftover 999 literals in category checks would confirm nothing was missed. A test could pin down that a category-tutorial quest outside the tutorial phase still skips SetRevengeHp.